The month calendar leaves out two things the user enters. The notes typed into the year-events dialog for a month, such as 誕生日, do not appear in the calendar's heading. The title of a day's diary entry is not drawn where it should be, on its own line above that day's icon strip. Both should be visible on the calendar as the opened ledger shows it. The existing diary test also needs to cover this. It only puts a hand-made cell into the sheet, so it cannot catch either fault.

The diary test in DiaryEventTests never builds a real calendar. It takes the active sheet of ssCalen and writes `new clsCalenCell(day)` into cell [0,0] by hand, then checks that some cell carries the diary title. That shows the data reaches a cell object. It says nothing about what set_calendar lays out or what the cell type actually paints. The year-events test is similar: it reads the row back through GetYearEvent and never looks at the calendar at all.

The two faults are in other code. set_calendar fills the header with only the year string, the month, and the in/out totals, so the month's memos from GetYearEvent never reach sssCalenHead. I am having it read GetYearEvent(m1) and write each memoN into the header cell that CALENMEMOCELL encodes as row*10+col. It writes an empty string when the month has no row, so a stale note from the previously shown month does not linger. In the cell painter, dtr is moved down by fheight but keeps its old height. The title rectangle therefore is not confined to its line, and I am setting its height to fheight. Once that is done I need to confirm the text lands in the band just above the icons.

For the test I want the real path. The helper only invokes handlers with (null, EventArgs.Empty), so I am generalising it into Call(method, params object[]), with Menu built on top of it. The test then calls datawakeup(false), sets mainmode to カレンダー and atday to the test day, and calls set_main. That is the same sequence the form goes through, and set_calendar fills the whole six-week grid. I drop the hand-made cell. The existing "some cell has the diary" assertion then really depends on layout.

To check the drawing, I find the day's cell from the first cell's DateValue: the offset in days gives row at/7 and column at%7. I render ss with DrawToBitmap and look for dark pixels, with R+G+B below 150, in the band between two-thirds of the way down to the icon strip and the strip itself. To place the strip I use IconY from the cell type. It probably records the icon position of the last cell painted, which is row 5, column 6, so I subtract that cell's Y and add the target cell's Y. I keep x from rc.X+4 across rc.Width-8 pixels, because the chosen day has a black frame that would otherwise satisfy the check on its own. The band stays below the frame's top edge and above the icons.

For the year events, after mnuYearEvents_Click I assert that header cell [0,3] holds 誕生日. This probably works only because the handler redraws the calendar after the dialog closes. I still need to check that it calls set_main or set_calendar. If it does not, the header would show the note only after the next navigation. I also need to confirm that the first CALENMEMOCELL entry really encodes row 0, column 3.

The test should pin down three things: the note appears in the header immediately after the dialog, the diary title shows as ink inside the day's title band, and the calendar comes from set_main rather than from a hand-made cell.